In the form designer, the Exit and "new form" menu items do nothing when clicked: the window does not close, and the layout is not cleared or retitled. The same goes for several other menu and form events. They should all work again as users expect.

Right now mnuExit_Click and mnu_new_formular_Click are plain private subs that take sender and EventArgs, but no Handles clause links them to any event. Nothing ever calls them, so Me.Close() and clear_formular() never run. The menu items themselves are probably declared WithEvents in the designer part of the class. The comment there says fields declared WithEvents let handlers in this partial class attach through Handles. I could wire the handlers with AddHandler in the constructor, but a Handles clause fits that convention better, keeps each binding beside its method, and survives a field being reassigned.

The same gap affects the load, closing, property grid and other menu handlers in the other parts of Designer, so they all need the same treatment. Before relying on Handles, I still need to check that mnuExit and mnu_new_formular really are WithEvents fields. I also need to confirm that no AddHandler elsewhere already binds these menu items, because that would make a handler run twice. A test should click Exit and check that the form closes, going through the dirty-report prompt in Designer_Closing. It should also click "new form" and check that the layout is cleared and the title becomes "Neues Formular".